In the upgrade menu, the gems-to-coins transfer popup does nothing useful. It shows no transfer offer, and pressing transfer does not spend the gems or credit the coins. Players should be able to trade gems for coins from that popup, and the profile should keep the new balances.

SetupUI in TransferPopup is empty today. The tween components on transferCoinEffect and transferGemEffect are never fetched, and transferPackage is never set up, so there is nothing for the player to press. The transfer path checks that the profile has enough gems and that transferGemNum is not zero. It then runs the coin animation and the "- n" and "+ n" labels, but it never changes the profile. M3Wrapper.TransferGemToCoin is an empty stub. I'll fill it with two UpgradeManager.Purchase calls: gems spent, then coins credited through a negative coin purchase. That reuses the same purchase path the shop already uses, and that path probably saves the profile too.

Call order matters. The wrapper has to run before coinInfo.SetupCoinAnimation so the animation reads the updated Gems and Coins. The existing guard already covers short-of-gems and zero cases, so I don't need a new check. A test through the shipped UpgradeMenu prefab should open the transfer popup, press the package, and assert that gems drop and coins rise by the package amounts after a profile reload. It should also assert that an underfunded profile is left unchanged.